The test setup prepends the stubs folder to PATH so stubbed executables are found ahead of the real ones. The stub tools now live in a system32 folder under stubs rather than bin, so tests no longer pick them up. PATH should point at that folder again.

In the setup, after saving the class registry keys and creating a temporary GAC_ROOT, the code builds the stubs path by going five levels up from Output into stubs/bin. It then puts that path ahead of the saved PATH value in variables["PATH"]. If the stub executables are no longer in stubs/bin, the process falls back to whatever real tools come next on PATH. Tests then touch the real system, or fail in confusing ways, instead of using the stubs.

The fix is to change the folder name to stubs/system32 and keep everything else the same. The five-level relative climb and the order of prepending do not change. I should check that the stubs project really puts its output in system32 and that nothing else still expects bin. A useful test runs a stubbed command and checks that the stub answered, not the real tool.